Deep-copying protobuf contracts in the clone helpers only works for types that already have a dedicated Clone overload. Each new type needs its own hand-written method. Any protobuf-serializable object should be clonable with one call, a null input should come back as null, and the existing typed overloads should keep working as they do.

The helper class holds a series of type-specific Clone methods, such as the one for UltimateInitActionList. Nearby code already does a deep copy by serializing the source with CompressAndSerializer using ESerializerType.Protobuf and then deserializing it back into the same type. That pattern is repeated per type, so a generic Clone<T> that does the same round trip covers every protobuf contract. It avoids adding yet another copy-pasted overload. Because C# overload resolution prefers a non-generic exact match, the existing typed overloads still win for their own types. Callers of those keep whatever special handling they have, which makes this a safe addition rather than a replacement.

Edge cases: a null value should return default(T) without calling the serializer, since serializing null probably fails or yields nothing meaningful. If T is not a protobuf contract, the serializer will likely throw, and that is acceptable. Tests should check that a mutated copy leaves the original unchanged, that null returns null, and that a call with an UltimateInitActionList still resolves to the typed overload.